The utility test file carries small bits of noise: a one-line method written with a block body, a local variable used once, and a round-trip assertion that probably repeats what the whole-message equality check already covers. Trim these so the tests read plainly and keep testing the same behaviour.

The Step helper wraps an Action, and its Execute is a block body around a single call. In the command-queue test, a CommandQueueSync is stored in a local `sync` that is used once, just to enqueue the step that adds 3. I'll make Execute expression-bodied and enqueue on a fresh CommandQueueSync inline. Neither change affects what runs. The test still asserts that `ran[2]` equals 3 after the synchronous enqueue.

In the serializer round-trip, `Assert.Equal(request, copy)` runs before the checks on individual header fields. The separate check on `Header.MessageID` probably adds nothing beyond that, so I'll drop it. I still need to confirm that Message equality actually includes MessageID; otherwise this quietly loses coverage. The checks on domain, packetType and correlator stay as they are. Nothing outside this test file depends on these edits.